The footstep handlers in the player code store their random pitch in a variable named `prichka`, a name that is unclear and says nothing about its purpose. It should read as a pitch so the sound code is easy to follow. This fits a wider cleanup of misleading or misspelled local names across the project.

Both the left and right step handlers return early when `_canStep` is false. Otherwise they draw a value from Random.Range(0.9f, 1.15f), pass it as the second argument to SoundManager.Instance.PlaySound with "LeftStep" or "RightStep", and reset `_stepTimer` to zero. The local holding that value is called `prichka`, which is unclear. The only thing it does is set the playback pitch, so `pitch` is the honest name. It also matches how other code names the same thing, for example the health controller's `pitchRandom` passed to PlaySound for "GettingHit".

This is a pure rename of a local inside each method. The range, the sound names, the early return and the timer reset all stay exactly as they are, and nothing outside the methods can see the variable. I could pull the duplicated random-pitch line into a shared helper, but that would go beyond a naming cleanup, so I'll leave the structure alone. No test needs to change. At most, a check that the steps still play with a pitch inside 0.9 to 1.15 would confirm that behavior is unchanged.